The purchase return screen has three problems. When a return is deleted, the quantities get cleared, but the bill totals are never recalculated before the return is written. So the amounts that are stored can be stale.

When an existing return is loaded, the interstate check uses whatever state code is already on screen, not the state code saved with that return. This can pick the wrong tax treatment.

Also, the opening balance is read without checking that any row came back, which can crash the form.

In the delete path, x_Recno is set to 2 and QTY is set to DBNull on rows that have a purchase rate, and then WritePurchaseReturn runs straight away. Nothing recomputes the line and bill totals, so whatever amount values are in the grid and the total fields at that moment probably go into the write.

I'll call RowCalculations after the loop and before the write, so the totals come out as zero. I'd rather reuse the existing calculation than zero fields by hand, because it already knows which totals depend on quantity. I'll update the nearby comment to match.

In the load path, the code compares txtStateCode against MyGlobals.G_STATECODE to set x_ExUP, but it never fills txtStateCode from the loaded row. The value there comes from txtAccountCode_Leave or from an earlier record. I'll set txtStateCode from dt.Rows[0]["STATECODE"] just before the comparison, next to the other address fields. This assumes the query returns a STATECODE column, and I still need to check that.

The opening-balance line checks dt2.Rows.Count but reads dtOpBalanceAmt.Rows[0]. If the account has no opening-balance row, that throws. I'll guard on dtOpBalanceAmt.Rows.Count instead.

A test should cover three things. Deleting a return should persist zero totals. Loading a return whose saved state differs from the company's state should set x_ExUP, even when the screen state matches. Loading for an account with no opening-balance row should leave txtOpBalAmt unset without an exception.